Getting a DTM's supported device types through DtmInfoBuilder's BeginGetSupportedTypes should build and work again, since its progress-reporting call no longer matches the operation-progress constructor. A frame relies on this to catalog a DTM before creating it. The cataloging result should also be covered by a test.

Inside BeginGetSupportedTypes, the info builder creates an OperationProgress with named arguments: the logger, operationOwner set to a fresh runtime identifier, an operation name, signalProgress bound to SendProgress, progressCallback bound to the frame's progress delegate, and progressState bound to asyncState. The OperationProgress constructor's parameters probably carry different names now, so these named arguments no longer bind. I'll switch them to operationIdentifier, processProgressAction, fdtProgressCallback and fdtAsyncState and keep the same values. I could pass the arguments by position instead, but the names are what keep the frame's callback and state apart from the internal SendProgress action, so I'm keeping them.

Other places that construct OperationProgress probably need the same renaming, and I still need to check them. A test should catalog both the communication DTM and the device DTM from their built root paths. It should check the DTM id, then run BeginGetSupportedTypes with a no-op progress callback and null state, and EndGetSupportedTypes should return exactly one type with the expected id, category and TELRALOR bus category type.